The wardrobe item screen sends buy and equip requests to the server with bare numeric action codes (12 and 15) written straight into the request's `acc` field. Other UI screens do the same with their own magic numbers. Nobody can tell at a glance which server action a request targets, and a typo goes unnoticed. The codes should be readable by name at every call site, while the values sent to the server stay exactly the same.

Right now UIWardropeItem builds a ServerBuyItem and sets `acc = 12` in two places, one with money 0 and one with `item.money`. It also builds a ServerEquipItem and sets `acc = 15` in two places, once for unequip (equipitem -1) and once for equip. The numbers carry no meaning in the code. The same pattern is scattered across many screens: 12 for buy, 14 for hard currency, 18 for open chest, 3 for sync, 8 and 9 for follow and unfollow, and more. I want one named source for these codes. TubiEnums already groups game enums, so a ServerRequests enum there fits. Each call site casts to int because `acc` is an int. Per-class constants would only duplicate the problem.

The key constraint is that the enum values must match the old literals exactly. In this file that means BuyItem = 12 and Equip = 15. Otherwise the server receives different actions. I have to update every other screen that uses literals in the same pass, including test buttons like the one using 31. A test should check each enum member's integer value against the code the server expects.